Two public members in the Playblazer client code are misspelled. The profile score on a level-changed notification is called `profileScroe`, and the challenge merge method on `PB_Challenge` is called `copyChalenge`. Anyone reading or calling into this code has to remember the typos, and the bad spellings spread to every caller: the request parser, `PlayblazerManager`, the home screen analytics call and the level-changed debug output. Both members should have their correct spellings everywhere they are declared or used. Behaviour stays exactly the same, and the project must still compile cleanly.

Right now `PB_LevelChanged` exposes a public field `profileScroe` of type `PB_ProfileScore`. `PB_Challenge` has two overloads named `copyChalenge`: one takes another `PB_Challenge` and one takes a `PB_RoundScore`. The request parser in `PB_Request` uses both names heavily. When it reads a level-changed notification, it creates `profileScroe` lazily the first time an object start is seen. It then fills in `rp`, `xp`, `hp`, `level`, `wins`, `losses`, `played` and `level_completion` from the JSON tokens. It adds the notification only when `profileScroe` is non-null. When it finds a duplicate challenge, it calls `copyChalenge` to merge the new data into the existing one instead of adding a second entry.

Nothing here is broken at runtime. The issue is only the names, and misspelled public members get copied into every new caller. I want the right spellings, `profileScore` and `copyChallenge`, to be the only ones in the codebase.

One option is to keep the old names as obsolete forwarding members so any unseen callers keep compiling. I don't think that's worth it. These are project-internal classes, `profileScroe` is a plain field rather than a property, and a forwarder would only keep the typo around. A straight rename lets the compiler find every remaining use. Each rename has to be complete within its own compile unit. `PB_Request` is a partial class, so other parts of it probably exist and need a search for these names as well.

Outside this file, the field declaration and its use in the `console` method of `PB_LevelChanged` change. So do both `copyChalenge` overloads on `PB_Challenge`, the duplicate-challenge merge and the `CopyScores` call in `PlayblazerManager`, and the `MP_Level_Up` analytics event in `PlayerHomeScreen`. Both overloads are renamed together, so overload resolution works as before. Inside `PB_Request` there are three kinds of `copyChalenge` call sites. One is the duplicate handling in notification parsing. One is the `FindChallenge` path that calls `AssignSeqCode`. The last is the pair of calls that merge `user_1_roundScore` and `user_2_roundScore` into `dupChallenge`, and these use the `PB_RoundScore` overload.

Serialization is the edge case I need to think about. If anything serializes `PB_LevelChanged` by reflection, whether through JSON, Unity serialization or a saved cache, the field name would be the key, and renaming it would silently drop old data. The parser here reads the JSON key names like "xp" and "level" by hand and assigns them to the field, so the wire format doesn't depend on the C# name. Whether any other serializer touches this class still needs a check, and so does the assumption that no string-based reflection or inspector binding refers to "profileScroe". I also need to make sure nothing else in the project still calls the old names, such as other partial files, editor scripts or test scenes.

Since this is a pure rename, the real check is a clean build with no remaining references to either old name. A behavioural test should confirm that parsing a level-changed notification still fills every score field on `profileScore` and adds the notification. It should also confirm that a duplicate challenge, or a round score for an existing session, still merges into the existing `PB_Challenge`, keeps its index, and doesn't add a new one.